Item-type checks are written against several separate client-side definitions (in this file, a nested item-type enum with EXTENDABLE and DEFENSAGE members), while item types themselves arrive in server data. When those definitions drift from the server's codes, shop cards take the wrong branch: farm plots may miss their locked/description handling, or defence cards miss their layout. I want every item-type comparison in the base shop view to use the server's type codes, in line with the rest of the client, so farm-plot and defence items are recognised reliably.

Right now the base view decides how to build a shop card by comparing item.ItemType against cInfo.ItemType.EXTENDABLE for farms and cInfo.ItemType.DEFENSAGE for defence buildings. The farm comparison appears three times: the top-level branch that handles the FarmPlotLimit lock, the nested branch that sets KEY_FARM_PLOT_DESC, and the sold-out check that skips farms when MaxCount is positive and the owned count from ItemCounterDic has reached it. The defence comparison gates moving the price and defence widgets to fixed positions such as (-44, -25) before the lock check. ItemType is filled from server data, so a local enum is only right if its numbering happens to match the server's; probably that is where mismatches creep in.

Other parts of the client are being moved onto the server constants in kServer (TYPE_FARM_PLOTS, TYPE_DEFENSE, TYPE_VEHICLE and so on), replacing ObjectType, StaticItem, kIsoItemType and a local ItemType enum. I follow that instead of fixing the numbers in cInfo.ItemType, because one source of truth tied to the server stops the duplicates drifting again. I keep the (int) casts so the comparison stays int-to-int whatever kServer's declared type is. The inline comments still mention EXTENDABLE and probably deserve a wording pass afterwards; behaviour of the branches themselves stays the same, only the type being tested changes.

I need to check whether cInfo.ItemType still has other users before thinking about removing it. A test should pin down that an item with the server's farm-plot type reaches the farm branch and is never marked sold out by the MaxCount check, and that a defence-type item gets its price and defence widgets moved.